When the fullscreen issue tracker is visible and the issue toggle is Scene, or any mode other than IssueTracker or Markup, computing the initial 3D positioning UI state throws. Scene should give the in-3D issue-tracker state, and any other mode should yield Unknown instead of throwing.

At present, when IssueTrackerScreen.Instance is visible, the code switches on issueType using a switch expression with arms only for IssueTracker and Markup. A switch expression with no discard arm throws SwitchExpressionException for any other value. The existing comment already warns about this. Scene is the toggle the apply path leaves set, so this path is probably reachable in practice. IssueTrackerIn3d is the natural state for Scene. I'll add an explicit Scene arm that maps to it, plus a `_` arm that returns StateId.Unknown. I'll also rewrite the comment to describe this mapping.

I prefer a mapping that returns a value over wrapping the call in a try/catch or throwing a clearer exception. The caller then always gets a usable state, and Unknown is already a member of StateId. One thing I still need to check is whether callers handle Unknown sensibly. Tests should assert that Scene gives IssueTrackerIn3d, that IssueTracker and Markup keep their existing mappings, and that any other enum value gives Unknown without throwing.